There is no way to ask which calves were born on the farm within a given date range. Reports and listings need that set by date of birth. The data layer's animal tests should prove that a calf with a birth record falls inside its range and not outside.

The animal round-trip test saves an animal and reloads it. It checks the liveweight-gain figures and then deletes it. Nothing in it covers calves born on the farm. I am adding a query on Cattle.Animals, LoadCalvesBornOnFarmBetween, that takes a start and end date. A calf probably counts only when it has a Birth event recorded on this farm, not just any animal whose DateOfBirth falls in the range. A bought-in animal with a date of birth inside the window should still be left out, so the query likely has to join on the birth record instead of filtering on DateOfBirth alone. I still need to check how Birth events are stored before writing the join.

For the test, I create a heifer dated 2 April 2023, save it, and save a Birth event on that date. Then I assert that the calf comes back for 1–30 April and does not come back for 1–30 May. This uses the existing test's setup, before the delete at the end. It pins down one thing: that a calf with a birth record comes back for a range holding its date of birth and not for a range outside it. I should also check whether the end bound is inclusive.